The Gauntlet 1 sound remap code uses two parallel lists named soundPairs and soundPairs1. One list holds event numbers and the other holds the clip init data at the same index. The names say nothing about what each list contains, and the doc comment repeats them, so readers have to trace the code to learn which list is which. I want the two lists, and the matching parameters of the remap helper, to have names that say what they hold. The comment should match those names. Behaviour must stay exactly the same.

The helper DoGauntlet1SoundRemap loads a "soundremap" TextAsset from Resources under fileGamePath. For each line whose first field parses as an int and that has at least two fields, it appends the event number to one ArrayList. At the same index, it appends a SoundInitData built from fileGamePath + clip + ext with AudioAction.Play to a second ArrayList. The caller then walks both lists by index. It loads each AudioClip, falling back to a named empty clip, and fills mSoundRemap keyed by the event. The lists are called soundPairs and soundPairs1. Neither holds pairs: one holds ints and the other holds init data. The "1" suffix hides how the two lists relate.

I'm renaming them to soundEvents and soundInits, in both the helper's ref parameters and the caller's locals. I'm also updating the summary comment so it names the same lists. I thought about going further and replacing the two ArrayLists with a single typed list of event/init pairs, or a Dictionary. That would remove the index coupling and the casts. It would also change the helper's signature shape and how the entries are stored. The duplicate-event behaviour could change too: right now a later line for the same event simply overwrites the earlier one in mSoundRemap. I want a pure rename with no risk of behaviour drift, so the structure stays as it is.

The ref parameters are positional, so callers need no other change beyond the local names. I should still search the project for other callers of DoGauntlet1SoundRemap. Subclasses might call it, since it is protected, and they would keep compiling anyway because parameter names don't matter to positional calls. I should also check for anything that passes arguments by name, which would break. The loop bound now uses soundEvents.Count and indexes soundInits. That is only correct because the helper always adds to both lists together. The helper is the only writer here, so that holds.

A test should pin the existing behaviour. Use a remap with a few valid lines, one short line, and one non-numeric first field. The result should be an mSoundRemap containing exactly the valid events, each mapped to a clip named GameName + "/" + clip. When the game isn't Gauntlet, nothing should be built.